Exporting an archive, whether through the bulk export or the single export, switches the process's current directory to the system temp folder and never switches it back. Afterwards any relative path used elsewhere in the program resolves against the temp folder instead of the original working directory. Once an archive has been written, the working directory should be back to what it was before the export started.

Both export routines set Environment.CurrentDirectory to Path.GetTempPath() so that the later relative "VisTemp" paths resolve inside the temp folder. Neither remembers the previous value, so after a successful export the whole process is left with the temp folder as its working directory. That affects anything that later relies on relative paths. The cause is plain: a global setting is changed and never undone. The fix is to save the current directory in a local right before each switch and assign it back after the archive is created. I restore it after frmProg.Close() and before the main window is enabled again, so the user cannot start new work while the directory is still wrong.

Another option is to rewrite the VisTemp handling to use absolute paths built from tmpDI.FullName or Path.Combine. That would remove the need for the switch altogether, but it means touching many relative-path uses in both routines, so a save-and-restore is the smaller change. One edge case is left open: if an exception is thrown between the switch and the restore, the directory stays in the temp folder. The single export has its own catch block that re-enables the main window, and it probably deserves the same restore later, or a finally around both. A test should check that Environment.CurrentDirectory is the same after a successful bulk export and after a successful single export as it was before.